When web sign-in is attempted, it just reports failure with nothing explaining why, so callers can't tell the user what went wrong. Failed web logins should record a reason that can be read back through the web login info, and callers should be able to omit the user data argument.

Today WebLogin posts a delegate that calls the callback with false and the caller's userData, and nothing else. The WebLoginInfo returned by GetWebLoginInfo only holds account and password, so after a failure there is nothing a caller can inspect. The failure is not random: web sign-in needs a bound account, and accounts here stay guests because binding fails. That makes the cause always the same, and I can name it. I'll add an error string to WebLoginInfo, defaulting to empty like the other fields, and set it to "guest_account" on m_webLoginInfo inside the posted delegate before invoking the callback. That way a caller reading GetWebLoginInfo from within the callback already sees the reason. I'll document the behaviour on WebLogin itself.

I'm also giving userData a default of null. That matches how other call sites in the project are getting optional trailing parameters, and it keeps existing two-argument calls compiling. The callback stays null-guarded. Nothing resets error back to empty, which is fine because this path never succeeds. A test should call WebLogin and check that the callback gets false and the same userData. It should also check that GetWebLoginInfo().error equals "guest_account" once the callback runs.